The sale part's report definitions use their own names for filter operators and field data types, such as "Equal", "InIncludes", "GregorianDate" and "List". The report enums in Solvorio.Report do not know these names, so those definitions cannot be read. They should resolve to the existing operators and types, the same way the treasury and inventory names already do.

Right now the operator enum in Solvorio.Report already carries alias members for other parts. List and Like point at In and Includes. The treasury part's EqualNumeric, PartialString, BetweenDate and Custom point at Equals, Includes, Between and InClusterOf. The field-type enum does the same for treasury names like TEXT and LOOKUP, and for inventory names like Float and IKeyedEntity. The sale part uses names that are not there yet. I'll follow the same pattern and add commented alias members: Equal maps to Equals, InIncludes to In, GregorianDate to Date, and List to TreeBiz.

Aliases keep the underlying values unchanged, so nothing that stores or compares these values shifts. A separate lookup table would drift from what the other parts already do. One caveat: with aliases, Enum.ToString returns whichever name the runtime picks for a shared value, so any code that prints these names probably needs a look. The Common, Market, Kernel and other enums get matching sale-part aliases alongside this. A test should parse each new name and check that it equals its target member.